Several test classes capture what a sample program prints by hand. Each swaps Console.Out for a string writer, runs the sample, and restores the console in a finally block. The statement helper class also sits inside one test file although other tests need it. The console capture should live in one shared place, so each test states only what it runs and what output it expects.

Today the session tests file declares the static Db class, with run and value helpers that each open their own session on "default", at the top of that file. TimedPagingRunOnTheLog then saves Console.Out, sets a StringWriter, calls Test.Go in a try, restores the console in finally, and splits the captured text into lines. SqlTextTests.SampleCountQueryIsPrinted repeats the same save-redirect-restore block around Test.Main. The duplication is the problem: every new test of printed output would copy it, and a copy that forgets the finally would leave the console redirected for later tests.

I am moving Db into a file of its own and giving it a printed(Action) helper. The helper performs the redirect, runs the action, restores the original writer in finally even when the action throws, and returns the captured text. Each caller keeps its own trimming and splitting, so the assertions stay as they are: six lines, the "find list first use: " prefix, and the exact count query string. Once the console capture moves into Db, neither test file needs System.IO. Any other file that relies on Db probably keeps working, because the class stays global and static. Tests that run in parallel and redirect Console would still interfere, and this move leaves that unchanged.